The stage loading and spawning code in StageData is hard to read and review. Locals are called num, num2, array, array3, item2, list4 and the like, so a reader has to trace every index by hand to tell an island field from a zone field, a spawn count from a loop counter, or a position from a rotation. Please give these locals names that say what they hold, so that the meta format and the spawn logic read clearly. Behaviour must not change at all: the same parsing, the same random spawns and the same walls.

The class parses a single meta string. It splits on '$' and tab, reads the ship start position as an '@'-separated vector, and then reads three counted sections. Islands carry an id, a position, a raw quaternion and a scale. Monster zones carry a range, a position and four "ids@min@max" groups. Treasure spots carry a position and four id lists. Separate methods build treasures, monsters and the four range walls from that data. The logic is fine. The trouble is that every local has a placeholder name. In the parser, num is the read cursor, while num2, num3 and num4 are the section counts. array2 is reused for three different vectors, array4 holds the rotation parts, and item, item2 and item3 are the island position, rotation and scale. Nothing tells you which is which without counting fields.

I'll rename in place and leave the structure alone. The cursor becomes next, the split result becomes tokens, and the counts become islandCount, zoneCount and spotCount. The '^' splits become fields, and the parsed values become islandPosition, islandRotation, islandScale, zonePosition and spotPosition. The per-level lists become ids, mins and maxes. In CreateMonsters, num becomes count, num2 becomes spawned, num3 becomes distance, y becomes angle, and monsterT becomes monster. In CreateWalls, num becomes half. I could also pull the repeated "parse three floats" code into a helper, since the pattern keeps coming back. I'm holding off on that for now. A pure rename is easier to check line for line, and the existing comments about field positions still apply exactly.

A few spots need care so that behaviour doesn't drift. The angle currently comes from Random.Range(0, 360) with int arguments and an explicit float cast. If I drop the cast, the int overload is still chosen and the result converts implicitly, so the spawn angles stay whole degrees. In CreateWalls I want to drop the (float) casts around half. Vector3 multiplied by an int and the Vector3 constructor both take the implicit int-to-float conversion, so the values match. (int)(this.range * 0.5f) still truncates, assuming range is an integer type, which the existing comment about 101 giving 50 suggests. It's probably worth a quick look at how range is declared.

Scoping is the other risk. C# rejects a local that shadows one in an enclosing scope. Reusing fields, ids and position is only fine because each use sits in its own sibling loop body, and the same goes for the foreach at the end. That loop also loses the pointless array11 alias and iterates ids directly with k. k is also used in the zone loop's inner for, but the two don't nest, so there is no clash. vector is reused on purpose at method scope for the ship position and the island position and scale, just as array2 was.

Nothing outside these methods should need to change. The fields and public method signatures keep their names, and only locals are renamed. Callers of CreateMonsters, CreateWalls and the treasure factory see no difference.

For tests, I'd feed a fixed meta string with one island, one zone and one spot through the parser. Then I'd assert the ship position, the island position, rotation and scale, the zone range, the min, max and id lists for all four levels, the treasure ids, and the jewelType picked from the level-0 lists. For spawning, I'd seed UnityEngine.Random and compare monster positions and counts against the current output. I'd also check that a range of 101 still gives walls at ±50 with width 100.